In the continuous-casting weight report, the crew column (SHIFTCLASS) shows the wrong label. It repeats the shift, so a heat with shift code '21' shows the crew for '2' instead of '甲'. The crew should come from the second digit of the shift code, so that reports show which crew cast each heat.

The query builds SHIFTGROUP by decoding the first character of SHIFTCODE into 早/中/晚. SHIFTCLASS decodes SUBSTR(T.SHIFTCODE, 1, 1) as well, into 甲, 乙 and so on. Both columns read the same digit, so the crew just mirrors the shift. The shift code carries two pieces of information: the first digit is the shift and the second is the crew. The fix is to make the SHIFTCLASS DECODE read position 2 instead of 1. SHIFTGROUP stays as it is. The DECODE's fallback label for unmatched digits is unchanged. The comment above the query should also say plainly that the first digit is the shift and the second is the crew.

I am only correcting the substring offset, not restructuring the UNION. The same expression probably appears in both halves of the query, live and history (J#), and both need checking so they decode the same way. A test should pin down two cases. Code '21' must give 中 and 甲, and a history row with '32' must give 晚 and 乙. That covers the live and history paths and makes sure the two digits are read independently.